When the main menu slides in the Options screen, it first refreshes the four preference labels (gyroscope, music, sound effects, sfx). It finds that screen's buttons by indexing the menu path table with a bare `1`. Nothing in that line says that `1` means Options. If the menu points are ever reordered or added to, the labels could silently be looked up under the wrong menu. The lookup should say plainly that it targets the Options menu and stay correct if the menu ordering changes.

In the branch that opens Options, `MainMenu` calls `transform.Find(_pathMenuBtns[1] + "/APrefPauseBtn_switch/text")` and three similar lookups for the B, C and D switches. It sets each `TextMesh` from `UserPrefs.getBool` for GIROSCOPE, MUSIC, SOUNDFX and SFX, then calls `showMenu(MenuPoint.Options)`. So the code names the menu by enum in one place and by the magic number 1 in another. The two only agree as long as `MenuPoint.Options` happens to have the value 1 and `_pathMenuBtns` is ordered to match. Nothing ties them together, so a reorder of the enum would point the label refresh at another menu's subtree. `Find` would then probably return null and the `GetComponent` call would throw.

I'll index with `(int)MenuPoint.Options` in all four lookups, so the label refresh and the `showMenu` call refer to the same thing. I could instead cache the Options transform in a local first, which would also cut down the repetition. But I'm keeping the change narrow and in line with the same cleanup elsewhere, where literal layer ids become `Hud2.INPUT_GAME` and `INPUT_MENU` and the achievement keys become `Field` values. Behaviour should not change. The cast yields 1 today only if `MenuPoint.Options` really is 1, and I need to check that against the enum before relying on it.

I should also check whether other `_pathMenuBtns[<literal>]` uses remain in this file and convert them the same way. A useful test opens Options after toggling each preference, including after a reset. It should assert that all four label texts match the stored values, that no null lookup occurs, and that the test still passes if `MenuPoint` gains an entry ahead of Options and `_pathMenuBtns` is reordered to match.